In the Aukro integration entities, the copy-from-another-entity code names its cast source object `_obj`. That name says nothing, and the underscore prefix looks like a field. The local should have a clear name, consistent across these copy methods, with no change in what gets copied.

Inside the branch where EntityType is "shop_aukro_offer_shipment", the code casts Entity to IntegrationAukroOfferShipment and stores it in a local called `_obj`. It then copies IdOffer, ShipmentId, PriceFirst, PriceNext, ItemsInPackage, Offer and Shipment from it. The shipment-template and template-shipment entities use the same `_obj` pattern. Readers can mistake `_obj` for a member, and it hides the fact that this is the object being copied from. I'll rename it to `source` in all three places so the copy methods read the same way.

This is a rename of a local variable only. The EntityType checks, the casts and the list of copied properties stay exactly as they are. In the template, the loop variable `_parcel` keeps its name, and in the template shipment the comment about not copying the template id still applies. No new test is needed. The existing copy tests, if there are any, should still show every listed property carried over, and the build must compile cleanly.